The IS-to-RF message relay needs test coverage for its RF-heard rule. A message arriving from APRS-IS should go out over the air only when its addressee has been heard on RF. Messages for stations never heard there must be dropped and counted, with a readable reason. Otherwise the hub could flood the RF channel with traffic for stations that are not local.

The hub already relays APRS-IS messages to RF when message_relay.enabled and message_relay.is_to_rf are set, using message_relay.tx_path. Its MessageRelay exposes counters through GetCounters, including IsToRfSent, Dropped and LastDrop. What no test pins down yet is the rule that the addressee must be in the Heard list from RF before anything is transmitted. I'm writing a single test that sets up both sides, meaning a stub radio and a stub APRS-IS server. It has N0ABC heard on air, then feeds two IS messages, one to the unheard N0QQQ and one to N0ABC. Sending the unheard one first means that once the N0ABC relay appears on air, the earlier drop has probably already been processed, so the counter assertions are not racing.

The test should fix the exact third-party frame on air. That frame is N0HUB>APZMSG,WIDE1-1 carrying }K1ABC>APRS,TCPIP,N0HUB*::N0ABC :hi{5, so it also checks that the path is rewritten and the message id is kept. The counters must show exactly one send and one drop, with LastDrop reading "N0QQQ not heard on RF". The test also asserts that no frame addressed to N0QQQ ever appeared on air. If the relay's current drop text or frame format differs, that needs a look in the relay code.